The context-menu and drag/reorder code in the dock window is hard to read because of its local names. Several locals are written with a leading underscore, such as _sep, _dialogActive, _i and _existing, which makes them look like fields next to real fields such as _rowStartSet and _dialogGuardCount. Other names say little about what they hold. A few placeholder menu items are also built through throwaway variables that add nothing. I want these locals renamed to say what they mean and the needless temporaries removed, with no change in behaviour, so that future edits to this code are less error-prone.

This code builds the dock's context menus, handles row-start bookkeeping when items are dragged or reordered, and updates the in-memory item list after a rename. Along the way it declares a number of locals that mimic field naming. In the row-start removal path, _sep temporarily holds a separator name taken from _separatorNameByRowStart before it moves to the next item. In the path that moves a row start from targetName to sourceName, an out var _sep does the same job. Both menu.Closed handlers compute bool _dialogActive from _dialogGuardCount > 0. The rename loop walks finalItems with _i and keeps the current ItemPath in _existing.

The trouble is that the underscore prefix is this class's marker for fields: _rowStartSet, _separatorNameByRowStart, _dialogGuardCount. Seeing _dialogActive assigned right next to _dialogGuardCount, a reader could easily take both for instance state. Names like _sep and _existing also leave out what the value actually is.

I'll rename each local to state its meaning. _sep becomes separatorName in both places. _dialogActive becomes dialogActive in both Closed handlers. _i becomes i, and _existing becomes existingPath. No scope declares the same name twice, so the renames cannot collide with one another. The out var in the row-start move path is scoped to the block enclosing its if statement, and reusing separatorName there is fine because it lives in a different method block from the earlier declaration. I still want to confirm that no field called separatorName or dialogActive exists on the class. If one did, the new local would shadow it without any warning, so that needs a quick look before I commit to these names.

In the two spots that add "(no items)" and "(no other items)", I'll construct the disabled MenuItem directly inside root.Items.Add rather than through the empty and none temporaries. Neither variable is used after the Add call, so inlining leaves the effect unchanged. I'm deliberately keeping the rest of the code as it is. It would be tempting to fold the repeated dialogActive logic in the two Closed handlers into a helper, but that would change structure and run order in a change meant to be purely cosmetic. The comment in the second handler says it runs after the overlay check in the earlier Closed handler, so reshaping those handlers needs its own careful review.

The same cleanup is happening alongside in related code. mainCanvasGridSimple becomes contentHostGrid, the keyframes become startKeyFrame and endKeyFrame, and sharedEasing becomes heightEasing. This file needs nothing from those renames, since all of these are locals in their own methods.

No behaviour should change, so a test should pin down the existing behaviour. An empty item list should still show the single disabled "(no items)" entry. A menu with no other entries should still show "(no other items)". When the row-start item is removed, its separator name should carry over to the next item. When a row start moves onto the dragged source, the separator name should move with it. Renaming an item should update its ItemPath in place, matched case-insensitively, and leave its position in the order unchanged. Closing the menu while a guarded dialog is open should leave contextMenuOpened and suppressRollUp set to true. Beyond those checks, a clean build is the main confirmation that every reference was renamed consistently.